Plugin loading crashes when the plugin folder holds a matching DLL that isn't a managed assembly; such files should be skipped. Transformation updates on IEDs are also unreliable. The "update once only" check compares against a different reference from the one recorded in the tool entries. The overall change flag reflects only the last transformation, so earlier changes are lost. Loading should tolerate native DLLs, and the once-only check and change reporting should be correct.

When enumerating plugin DLLs, AssemblyName.GetAssemblyName runs outside the existing try, so a native or otherwise non-managed file with a matching name throws BadImageFormatException and aborts loading. I'll wrap just that call and continue on BadImageFormatException. I'm not catching everything, because other failures such as an unreadable file probably should still surface. Assembly.Load stays where it is. A test should place a non-managed file among the plugins and check that the managed ones still load.

In the transformation loop, tool entries are written with UpdateToolsInfo(ied, sclTransformation.FormatReference(), ...). The updateOnceOnly check, though, looks up GetPluginFormatReference(). If those two strings differ, which seems probable, the check never matches. I'll use FormatReference() in both places so a transformation already recorded is recognised. The existing behaviour on a match is unchanged: ret becomes false and the loop breaks. Next, each call to LaunchTransformationUpdatePlugin writes its out parameter straight into changeDetected. A later transformation that reports no change therefore erases an earlier one. I'll give each call its own local trChangeDetected, call UpdateToolsInfo only when that local is true, and set changeDetected to true in that case, never back to false. I still need to confirm changeDetected starts false before the loop. Tests should cover a change followed by a no-change transformation leaving changeDetected true, and a second API pass being stopped by the once-only check.